Build the Tower's cloud spawning chooses a prefab by index from the wrong range. When the number of clouds to spawn is larger than the number of cloud prefabs, the index can run past the end of the array. The scene then throws instead of showing clouds. Each cloud should pick any of the available prefabs, whatever the count.

In BuildTheTowerScript the big-cloud loop runs cloudCountBig times. Each time it picks prefabSelectorBig with Random.Range(0, cloudCountBig) and uses that to index cloudBigPrefabs. The small-cloud loop does the same with cloudCountSmall and cloudSmallPrefabs. These are two different quantities: how many clouds to place, and how many prefabs exist. Whenever the count is larger than the array length, an out-of-range index can come up. The Debug.Log already prints the count, the selector and the prefab array length side by side, which suggests this mismatch is what someone was chasing. The fix is to bound the selector by cloudBigPrefabs.Length and cloudSmallPrefabs.Length. The integer Random.Range excludes its upper bound, so every index stays valid.

I could clamp the count to the array length instead. That would drop clouds, and it would also never pick prefabs beyond the count when the count is smaller. Using the array length fixes both at once and keeps the loop counts as they are. An empty prefab array would still fail, but the scene table always sets three prefabs of each size. A test should set a count above three, run the spawning, and check that no exception occurs and each spawned cloud comes from one of the three prefabs.